Several sound calls spell out volume and position arguments that look like the defaults SoundManager already supplies, e.g. the roll and respawn sounds in DeeeerManager. This clutters the code and hides which calls really differ. Trim them to the plain form without changing what players hear.

In DeeeerManager, the roll back to human state calls SoundManager.PlaySound(2, 1f, default(Vector3)), and SetStartPosition calls SoundManager.PlaySound(11, 1f, default(Vector3)) before the fade-in and respawn at ZoneType.Other. The explicit 1f and default(Vector3) are probably the declared defaults of PlaySound's optional parameters. Writing them out adds noise and makes it harder to spot calls that pass real values. So I am reducing both calls to PlaySound(2) and PlaySound(11). The surrounding state changes, animation trigger and fade stay as they are.

Before relying on this, I still need to check PlaySound's signature and confirm the defaults really are 1f and a zero vector. If they differ, these sounds would quietly change volume or play from another spot. The same tidy-up is going on in EnemyController and other files. There, any call whose dropped value differs from the parameter default, such as a dropped 10f, needs its own check. A quick test should confirm that the roll and respawn sounds still play at the same loudness and position.